The continuous-print Excel export leaves some fields blank or in the wrong columns. In the header block, the entrustment date (CH_TrustDate) and the batch code (BatchCode) don't show up beside their labels, even though their merged boxes are there. In the joint detail rows, the specification and welder code (Specification, WED_Code) land one column to the left of their headings. This happens in each report variant the page produces. The printed sheets need every value to appear in its intended box under the right heading, so they can be handed over as they are.

The header block of each sheet builds label and value boxes with CellRangeAddress merges. For the entrustment date, the label "委托日期" goes in column 7 of row k+4, and region12 merges columns 8 through 13 of that row for the value. The code then writes CH_TrustDate into cell 10. Excel shows only the top-left cell of a merged range, which here is column 8, so the date is hidden and the box prints empty. The batch code has the same fault on row k+5: region17 spans columns 9 to 13, but BatchCode goes into cell 12.

The fix is to write each value into the first column of its merged region: cell 8 for CH_TrustDate and cell 9 for BatchCode. I could instead move the merge to start at the column being written, but that is the wrong direction. The label sits in column 7 and the merge begins at 8 right beside it, which is clearly the intended layout. The neighbouring TrustManName line already follows this rule and writes into the first cell of its own region. So I'll change the target cells and leave the regions alone.

The detail rows are a separate problem. Number goes to column 0 and JOT_JointNo to column 1, while Specification and WED_Code currently go to columns 2 and 3. The complaint is that both sit one column left of their headings, so they should move to columns 3 and 4. The template's heading row probably has the specification heading at column 3 and the welder code at column 4, possibly because the joint number spans two columns. I still need to check that against the header-writing code before committing to these indices.

The file repeats this sheet-building code in several branches, one per report type, and the same mistakes appear in each. The CH_TrustDate write into cell 10 appears in three branches, and the detail-row shift appears in two. I'll fix every copy I find. The BatchCode write into cell 12 needs checking in the later branches too, because their k+5 rows may be laid out differently. I won't refactor the copies into a shared helper now, since that would widen a layout fix into a restructuring of code I haven't fully traced.

On edge cases, the new targets are fetched with GetRow(...).GetCell(...) and no null check, just as before. Row k+5 already fetches cell 8 for TrustManName, so cells in that range probably exist on these rows. Cell 8 on row k+4 and cells 3 and 4 on the detail rows are probably created by the same row setup, but I should confirm that so the change doesn't cause a null reference. The detail loop runs over tbn rows starting at `row`, and its bounds don't change.

A test should generate a workbook for each affected report type and read the cells back. It should check that cell (k+4, 8) holds the trust date, that cell (k+5, 9) holds the batch code, and that the non-top-left cells of those merged regions are empty. For each detail row, it should check that column 3 holds Specification and column 4 holds WED_Code, matching the heading row. Opening the output in Excel once is also worthwhile, to confirm the merged boxes visibly show their values.